Filled polygon drawing in the V2D layer leaks a GDI+ path object each time a filled shape is rendered, so handle usage keeps growing during long sessions. Also, after clamping a polygon's points, the stale cached drawing rectangle is still used, so invalidation and redraw are wrong.

In two fill-drawing routines the code builds a GraphicsPath for the polygon contours and passes it to graphics.FillPath, but nothing ever disposes it. The brush and pen sit in using blocks, while the path is left for the finalizer, so every repaint of a filled polygon holds native resources until GC runs. I'll dispose the path right after FillPath in both places. A using block would be the tidier choice, but the path is built over several branches before the fill, so an explicit Dispose keeps the restructuring small. A sibling file has the same pattern next to its fillBrush and needs the same fix.

Separately, the clamp method moves every point of every contour in place but leaves lastDrawingRect as it was. That cached rectangle then describes the old geometry, so I'll reset it to null once clamping is done. A test should check that lastDrawingRect is null after a clamp, and that repeated fill redraws do not raise the process handle count.